Analytics events for level outcomes report the wrong level on a fresh install. Before any level is saved, fail and success events go out as level 0 ("shqq0"), while the game itself treats the player as on level 1. The tracked level should match the level actually being played.

In MoveScript the game-over path and the reach-the-end path both send ADManager.Instance.TJCustomEvent("shqq" + PlayerPrefs.GetInt("Level"), ...). GetInt without a default returns 0 when the key is missing. The finish branch already reads the level as PlayerPrefs.GetInt("Level", 1) into a local, so the game treats 1 as the starting level. A first-run player therefore produces "shqq0" events, and the funnel for level 1 is split across two names.

The fix is to pass the same default of 1 in both event calls so the event name always matches the level in use. In the success branch I could reuse the existing level local, but writing the read the same way in both places keeps the two calls consistent. The event has to go out before the SetInt that advances Level, so it still reports the level just played. It is probably worth checking whether any other reads of "Level" elsewhere rely on a 0 default. A test should clear PlayerPrefs, trigger a fail and then a finish, and expect both events to be named "shqq1".